The workspace server code has many casts that do nothing, such as casting ciData.ChangedTree to ChangedNode before handing it to itemHandler.CheckIn. They clutter the checkin paths and hide the real types. Remove them across the codebase without changing behaviour.

There are two places in this file where itemHandler.CheckIn is called. One is the normal checkin, which passes ciData.BrId. The other passes -1 as the branch, and its nearby comment says stores, locks and triggers are left untouched. Both calls cast ciData.ChangedTree to ChangedNode. That cast only means something if ChangedTree is declared as a wider type than the parameter accepts. I believe ChangedTree is already typed so that it fits CheckIn's parameter, which would make the cast a no-op that mostly adds noise. I still need to confirm this. If the property is typed as a base class, dropping the cast will break the build instead of compiling quietly, so the compiler will catch it either way.

I'm removing the casts rather than adding a typed accessor on the checkin data, because nothing new is required. The same cleanup is going into other files at the same time. Other examples are the SelectorParser tree cast, the WorkspaceLockTypes bit operations, UInt16 literals, and int indexes into arrays. For those, I have to check that no removed cast chooses a different overload or changes a numeric conversion. No test needs to change. The existing checkin tests for both call sites should produce exactly the same CheckIn results as before.